The test comments point to issue numbers that mean nothing to someone reading the code. The study workflow tests also hold a check on the Network Setting and Customize windows, which is not part of a study. Each test class should describe itself plainly and contain only what it covers.

The summary on StudyWorkflowTests describes the workflow from File > New to Complete, followed by "(issue 9)". The harness partial and AccountAndSettingsTests carry the same kind of issue tag. A reader cannot follow those tags, and the scope text already says what each class covers, so I drop only the tags. In the settings tests, the temporary language file name "Jobs8Test" gets a name that says what it is for.

ClosingNetworkSettingOrCustomizeLeavesTheMainWindowUsable opens both dialogs through Harness.Answer, closes them, and asserts m_Form.Enabled. That is settings behaviour, and the AccountAndSettingsTests summary already lists customize and network. I take it out of the workflow class. Before doing so, I still need to check that the settings tests really cover closing those dialogs and getting the main window back. If they don't, the test should move there rather than disappear. The Find helper stays, because the workflow tests still use it.